Match audio has three related faults. With sound effects muted, an announcer line such as the kick-off call never finishes: its sound object stays in the scene forever instead of being cleaned up when the clip ends. At kick-off, the announcer line can start on top of the opening whistle instead of after it, because a wait already decided for a sound is lost when its channel is handled. Clearing stale entries from the background music list fails, which can stop the menu theme or crowd loop from being stopped. Sounds should wait their turn, end, and clean up whatever the mute settings are.

Three things in this class go wrong, and they share one result: sounds outlive their clip or play out of order. The first is in the stop path for background music. It prunes nulls from backgroundMusicPlayedSoundList by calling Remove inside a ForEach over the same list. List<T>.ForEach detects the change and throws, so when there is a null to remove the code probably never reaches the Find for "BackgroundMusic" or "AudienceInStart". The surrounding try probably hides this, so the theme or crowd loop just keeps playing. RemoveAll(x => x == null) does the same pruning without changing the list while it is being walked, and the Find after it can then run.

The second is the WaitWhile in the coroutine that waits on a playing AudioSource. Its predicate has three outcomes. When effects are muted and the sound is not an announcer line, the wait ends at once. When effects are audible, it waits on audioSource.isPlaying. In the remaining case, an announcer line while effects are muted, it returns true with no condition, so the wait never ends and the cleanup in the try block after it never runs. Announcer lines are meant to play even when effects are muted, so that case should also wait on isPlaying. The comment above the wait says the wait never ends for this case, so I need to rewrite it to match.

The third is how delay is worked out in the method that sets up a played sound. Each channel branch sets delay straight from checkPlayingStatus against its own list: announcer, background music, gameplay, audience, items. If delay already holds a value when the branch runs, that value is thrown away. The opening test suggests this is how the announcer line gets scheduled without regard to the whistle. Taking Mathf.Max(delay, checkPlayingStatus(...)) in each branch keeps the longer of the two waits, so a sound waits for both. I prefer this to reordering the branches or adding special cases, because it leaves each channel's own check as it is. I still need to confirm where delay gets its first value, so that taking the larger one is actually what that source means.

Edge cases: an announcer clip that is already in announcerPlayedSoundList skips its branch and keeps whatever delay it already had, which is no worse than before. If an AudioSource is destroyed while the wait is running, isPlaying may throw or stop the wait. I should check how the coroutine and its try block handle that. Looped background music never stops playing, but that path does not go through the announcer fallback, so it is not affected.

Tests should set the whistle clip and the announcer clip lengths to 1 and start a match. Early on, both "StartWhistling" and "StartGame1" should exist. A little later "StartGame1" should be gone, which shows the line followed the whistle and was cleaned up. A second test should mute effects through the settings panel, start a match, and check that "StartGame1" appears and is removed once its clip is over, which pins down the end of the endless wait.